When several result views are stacked, dragging the divider between two of them does nothing, and the sections keep their even split. Users need to drag that divider to give one result more height than its neighbour, so it should resize the adjacent rows.

In SqlensView, when a result row is added after the first one, the code builds a small Grid called splitterHost. It holds the soft-brush line and the GridSplitter, and the host is placed in the row just added, Count - 1. The splitter therefore has splitterHost as its parent. A GridSplitter resizes the rows of the Grid it sits in directly. splitterHost has no row definitions of its own, so dragging never reaches the star-weighted rows of _grid. That is why every section stays at its even share.

I will keep the line inside splitterHost for its visual styling. I will take the splitter out of the host and add it straight to _grid in the same row, so its parent is the grid whose rows it should resize. I add it after the host so it sits on top and still receives the mouse. The first view still gets no splitter.

A test should check that each splitter's parent is _grid. It should also check that dragging a splitter changes the heights of the rows around it, while MinHeight still holds each section at least 90 tall.